In the HidUtils device-type lookup, the flag that marks a VID/PID as handled by the special cases reads the opposite of what it means. A comment has to warn "despite its name". The flag should be named for what it holds, so readers are not misled.

The method sets `type` and `subType` to zero and then switches on `vid`. For a few known PIDs it computes `subType` from `productString` and sets `idNotFound = true`; every other PID falls through and sets it to false. After the switch, `if (idNotFound)` returns true early, so the placeholder subtypes in the table for those PIDs are never used. The logic is correct, but the name says the opposite of the value. The comment has to admit this, and anyone editing the branches could easily flip an assignment to match the name.

I'm renaming the local to `idFound` and keeping every assignment and the condition as they are, so behaviour does not change. That is better than inverting the flag's values, which would mean touching each branch and the condition and could introduce a bug. The "despite its name" wording goes from the comment. The variable is local to the method, so nothing outside it needs changing. The existing tests should still pass. It is worth pinning down that the special-case PIDs keep their computed subtypes, for example "RR-PRO" giving 0 and "Tablo-RR-PRO" giving 3.